In the planned-times creation dialog, clicking Assign closes the dialog every time. It closes even when the user declines the overwrite confirmation, when no records are generated, or when an error is caught. The user's input is then lost. Assign should close the dialog only when records were actually created, as Assign-and-Compute already does.

Right now the Assign handler sets Executing, re-renders, and awaits CheckExistingPlannedTimesAndAskConfirmIfRequiredAsync. If that returns true, it awaits CreatePlannedTimesForEmployeesAsync(false) and throws the result away. After the try/catch/finally it calls Close() unconditionally. The existing comment says outright that this happens when the confirmation was declined, when zero records were created, or when an exception was caught. The AssignAndCompute handler already keeps a completed flag and closes only when it is true. CreatePlannedTimesForEmployeesAsync returns a bool, which the sibling path probably treats as "records were generated", so the two buttons behave inconsistently.

I'll mirror the sibling: declare completed as false before Executing is set, assign it from the create call, and wrap Close() in a check on it. A caught exception leaves completed false, so the dialog stays open. Executing still resets in finally. I'll update both comments, the Assign one and the AssignAndCompute one that currently says "Unlike Assign". Tests should cover four cases: a declined confirmation keeps the dialog open, a zero-count result keeps it open, an exception keeps it open, and a successful creation closes it.